Building the consolidated 6-ОИП summary (the "Форма 6-ОИП_Свод" workbook) depends on the output-documents folder already existing. On a fresh installation, or after that folder has been cleared, the report cannot save its workbook, even though other output documents work. It should make sure its destination exists and then save normally. When there are no contracts at all it should still only say "Нет данных!!!". These report paths also need regression tests, including the subject-level 13-ОИП output and the message shown when its template is missing.

The summary routine, L_Аналитика.L_6_ОИП_Свод, first checks whether there is anything to report. If not, it shows "Нет данных!!!" and exits. Otherwise it goes straight to CreateObject("Excel.Application"), loops over fileArray and writes the workbook into the output folder. Unlike the other report paths, it never asks for the output folder and its subfolders to be prepared. So it probably works only when some earlier action happened to create them, which makes it depend on the order of actions.

The project already has a helper for this, L_СозданиеПапки_ПодПапки, so I'd rather call it than add another Directory.CreateDirectory with its own path logic. That keeps the folder layout defined in one place. I'll call it right after the no-data exit and before Excel starts. Then the empty case stays side-effect free and shows exactly one message, and Excel is never started for nothing. Calling it any earlier would create folders just to report that there is no data.

The data-driven test covers the real layout: three contracts for forestry '01' of subject '29'. Д-1 and Д-2 are type '1' (100 and 60), with a timber volume on Д-1 under code '01000' and a non-timber volume on Д-2 under '04000'. Д-3 is type '2' (7). On the "Аренда" sheet, Д-1 should land in the timber-harvesting row with 80/500/450 and "х" in the last column. Д-2 should land in the row for code 40 with 50/40/1000/900/3. The "Всего" row should show 2 contracts, 160 and 3. The "ПБП" sheet should total 1 contract and 7. The test also checks that the last shown message is the "saved to folder" one with the expected path. That path is built from the working directory rather than the base directory and uses a backslash after Выходные_документы, and it may need adjusting once I see what the helper actually reports. A second test with no contracts expects Shown to hold only "Нет данных!!!".

While I'm adding tests, the subject-level 13-ОИП output deserves coverage. I'll run it from a form settled for forestry "00", with an auction in forestry '02' and a lot plus usage. The test expects "13-ОИП_Таблица_1_1_2026_29_00.xlsx" to hold "Архангельская область" and the recreational-use row with 5/5 га/300. It then temporarily renames the template Шаблоны/13-ОИП_таблица_1_шаблон.xlsx and runs the main form's button again. It asserts the "не найден файл шаблона" message appears. The rename has to be undone in a Finally so that a failure cannot break later tests.

Edge cases still need checking. I don't yet know whether the test fixture removes the output folder between tests; if it doesn't, the new summary test may pass even without the fix. Folder and Settled() are shared helpers whose behaviour I should confirm. I should also review the other report routines in that module for the same missing folder preparation, though I'll keep this change limited to the 6-ОИП summary.